In the payables form (fContasPagar), the form-level handlers never run. Each time the form regains focus it should open the data connection and, on the first activation only, do positioning, permissions and combo loading. Enter should move to the next field except in txtObservacao, Escape should clear the screen like the Clear button, and Up arrow should go back one field. Today none of this happens, so the screen is unusable from the keyboard and may never connect.

fMe_Activated, fMe_KeyPress and fMe_KeyDown are plain private subs with the right signatures, but nothing wires them to the form's events. Their bodies already do the right work. Activated picks vgADOComWeb or the local connection based on varServidorWebBool and uses vLoad to limit the one-time setup. KeyPress turns Enter into next-field except in txtObservacao and sends Escape to btnLimpar.PerformClick. KeyDown turns Up into Shift+Tab outside txtObservacao. Because no handler is attached, none of this runs. The fix is to add Handles Me.Activated, Handles Me.KeyPress and Handles Me.KeyDown, which matches how fConsultaReceber declares its own fMe_Activated.

I could use AddHandler in Load instead, but a declarative Handles clause follows the file's convention and cannot be attached twice. I still need to check that nothing else in the project adds these handlers with AddHandler, or they would fire twice. KeyPress and KeyDown only reach the form while a child control has focus if KeyPreview is True, which I should confirm in the designer. Tests should check three things. Activation opens the connection every time but runs setup only once. Enter in txtObservacao still inserts a line break. Escape clears the screen.